The Android binding exposes the map plugin types (attribution, logo, location component, delegates and their generated settings) under C# namespaces beginning with Com.QuavaVo.Plugin. The Java classes they wrap live under com.mapbox.maps.plugin. This mismatch makes code written against the Java API or its docs hard to port, and it is confusing when reading the bindings next to the Java signatures. The C# namespaces should mirror the Java packages, so types are found under Com.Mapbox.Maps.Plugin.* (for example Com.Mapbox.Maps.Plugin.Attribution), and the plugins must keep working at runtime.

Right now every wrapper in this binding is registered against a Java name under com/mapbox/maps/plugin/..., but the C# types sit in Com.QuavaVo.Plugin.* namespaces. IAttributionPluginInvoker is one example. It is registered for "com/mapbox/maps/plugin/attribution/AttributionPlugin", yet it is declared in Com.QuavaVo.Plugin.Attribution. It implements Com.QuavaVo.Plugin.Attribution.IAttributionPlugin, and its members take or return Com.QuavaVo.Plugin.Delegates types such as IMapAttributionDelegate and IMapDelegateProvider. The JNI signatures inside the method ids are correct. Only the managed naming is off, so the fix is to make the managed namespaces follow the Java packages.

I want a real rename of the namespaces, not an extra layer of aliases or subclasses under the new names. Aliasing would leave two names for the same type. It would not help the places where the binding names its own types inside strings. The interface's Register attribute names its invoker as "Com.QuavaVo.Plugin.Attribution.IAttributionPluginInvoker". The MapAttributionDelegate getter's connector string is "GetGetMapAttributionDelegateHandler:Com.QuavaVo.Plugin.Attribution.IAttributionPluginInvoker, QuavaVo.Binding.Android". The compiler never checks those strings. If I move the types and miss a string, the build still succeeds, and the failure only appears when the runtime tries to resolve the invoker or a handler. So every string type reference has to move together with the declarations.

In this file the work is mechanical. I change the namespace declaration, the using directives for Plugin, Attribution, Attribution.Generated and Delegates, and every fully qualified global::Com.QuavaVo... reference. That covers GetObject, SetCustomAttributionDialogManager, MapAttributionDelegate and OnDelegateProvider. The Register attributes and __id strings already use the Java names, so they stay as they are. The assembly part of the connector strings, QuavaVo.Binding.Android, names the assembly and not a namespace, so it keeps its name.

The rename reaches well beyond this file. The IAttributionPlugin interface needs the same treatment. So do LogoViewPlugin and its Logo.Generated base types, and LocationComponentPluginImpl with its Locationcomponent.Generated settings types, plus whatever else lives under the old root. In LogoViewPlugin the callback field, handler getter and native method carry the old root in JNI-style names, such as cb_setInternalSettings_Lcom_quavavo_plugin_logo_generated_LogoSettings_. Those names do not match the Java parameter type under com/mapbox/maps/plugin/logo/generated, so I rename them to the mapbox form. If any connector string refers to those handlers by name, it has to change in step with them; I still need to check that. Anything else that names the old namespace in text, such as metadata transforms, probably needs a look too.

For consumers this is a breaking change to the public surface. Any using Com.QuavaVo.Plugin... in app code has to be updated. I accept that, because keeping the old names would keep the confusion this is meant to remove.

Testing needs to cover what the compiler cannot. One test should use reflection over the binding assembly and assert that no type's namespace still starts with Com.QuavaVo. A second should resolve the invoker and handler type names from the Register and connector strings with Type.GetType and assert that none of them comes back null. A runtime test on a device should fetch the attribution plugin from a map view and check that it wraps as IAttributionPlugin, that MapAttributionDelegate can be read, and that LogoViewPlugin's internal settings can be read and set across JNI.